The Min aggregate gives the wrong answer when some rows evaluate to a double Nothing value. That sentinel compares lower than every real number, so it wins as the minimum. Min should skip such values and return the smallest real value.

Min walks rows 0 through top, sets ctxt.RowIndex, evaluates fn, and keeps the first value. After that it replaces the kept value with any value whose CompareTo against it is negative. A double Nothing is a doubleType whose Value equals nullDouble.Value. It probably compares lower than any real value, so once one appears it sticks as the result. For Max this is harmless, since a low sentinel never wins, which is why the existing comment says Min simply mirrors Max.

I'll handle the sentinel on both sides of the comparison rather than filter rows up front. A double Nothing never replaces a held value. A held double Nothing is overwritten by whatever comes next. If every row is Nothing, the result stays Nothing. A leading Nothing followed by real values should now yield the true minimum, and tests should pin that down. The updated comment records the one way Min now differs from Max.